The payroll calculation builds three work-day filters, and their class names (WorkDayFilter3, WorkDayFilter4, WorkDayFilter5) are bare numbers that say nothing about what each one filters. Anyone reading the schedule setup has to open each class to learn which covers the active assignment, which covers the calendar year, and which covers the prorated year. Give them names that state their purpose, with no change to payroll results.

In the payroll routine, the work schedule is filtered several ways. One list uses the current workDayFilter. The prorate list uses WorkDayFilter3 over startActiveAssignment to endActiveAssignment. The along-year list uses WorkDayFilter4 over yearStart to yearEnd, which are the first four characters of period plus "0101" and "1231". The along-year prorate list uses WorkDayFilter5. Its start is the later of hiringDate and yearStart, by string comparison, and its end is endActiveAssignment when thereTermination is set, otherwise yearEnd. All three classes have the same shape: a payroll reference, stDate and eDate strings, an empty constructor, and an IsWorkDayInRange predicate. The numeric suffixes hide which role each plays.

I'll rename them ActiveAssignmentWorkDayFilter, YearWorkDayFilter and YearProrateWorkDayFilter, matching the bounds each is given here. I could merge them into one class, since the fields look identical, but I haven't checked that the IsWorkDayInRange bodies are the same. A rename keeps behaviour fixed. The class declarations and constructors must be renamed to match. Any other uses of the old names still need a search so the build stays clean. The bounds expressions, including the hiring-date and termination choices, stay exactly as they are. A test that compares the day counts of the three lists before and after, for a mid-year hire and for a terminated employee, would confirm nothing moved.